Closing the package image window or the About window with the title-bar close button, rather than tapping the image or hiding it, leaves the main form unable to show that window again. Both should reopen normally after being closed, and tests should cover this.

Right now btVer_Click calls setImagen and Show on the single Transistor held in t, and menuAcerca_Click calls Show on the single Form2 in acerca. A modeless form that the user closes is disposed, so the next Show on that same object fails. The tests only ever dismissed these windows by tapping pictureBox1 or calling Hide, so this was never caught. I could stop the close by handling the closing event and hiding the form instead. The smaller fix is to check IsDisposed in each click handler and create a new instance when it is true. That keeps Close behaving as a user expects.

Because t and acerca can now be replaced, the main form's Dispose has to dispose the current instances, along with the image lists and the connection. In the tests I will call Close on each window, click again, and then fetch the field anew, since it may hold a different object. Each test should assert that this new window is Visible, and for the transistor view that tapping the image still hides it.